In the REG calculation mode, pressing the shift-modified key for angle units only pops up a placeholder message box saying a d/r/g submenu should appear. The key should open a real Degree/Radian/Grad selection menu. Picking an option should insert the matching angle-unit marker into the current input. Cancelling should return cleanly. The same behaviour is wanted in the related REGQ mode, so users can enter angle conversions directly.

Right now the shifted branch of that key clears `Status.shift`, shows a hard-coded MessageBox, empties `result` and returns. Nothing is entered. A `DRG` menu component already exists and can take the screen's current click handler. So the fix is to hand button input to it the same way other submenus do. I save `Status.Edit` into `Edit`, build `DRG` with `Screen.ClickHandler`, and detach that handler from `Form1.OnButtonClick`. Then I attach `drg1.ButtonClick` in its place and subscribe to `OnReturn`. This keeps the menu modal over the keypad without inventing a new input path. Presumably `DRG` restores the original handler itself when it returns, and that still needs a check.

In the return callback I restore `Status.Edit` and branch on `drg1.result`. For 0 I call `On54()` and redraw zero. For 11, 12 and 13 I append "[fDeg]", "[fRad]" or "[fGra]" through `DymMemoryReg.addInputString` and refresh. Any other result does nothing. The REGQ core has the same placeholder, so it needs the same change against its own memory and screen classes. A test should confirm that each choice appends exactly one marker, that edit state comes back afterwards, and that shift is cleared.